The AnimationCoin component keeps its cached RectTransform in a field called rectTransform1. The stray numeric suffix implies a second transform that does not exist, which makes the script harder to read. Give the field a plain name that says what it holds, with no change in behaviour.

AnimationCoin caches the Image's RectTransform in Awake. It sets that transform's position to startPos in SetInitianPosAndStartAnimation. It then moves it each step along a quadratic Bézier defined by p0, p1 and p2, keeping the current z. The field is named rectTransform1, but there is only one transform, so the "1" carries no meaning. I'm renaming it to rectTransform, the obvious name. This fits a wider cleanup in which other scripts replace vague names such as notStr, listOfInts, flag and elapsedTime1 with descriptive ones.

The field is private, so every use should sit in this class: Awake, the setup method and the per-step position update. Those three places are all I need to touch. The new name matches Image.rectTransform, which Unity defines on Image, not MonoBehaviour, so that is probably fine, but I'll check it compiles without a hiding warning. No serialized data or scene references depend on the name. Nothing observable changes, so a quick play of the coin animation is enough to confirm it still goes from start to end.